When the sugar factory resumes a batch after the scene reloads, the finished sugar either cannot be collected or the batch starts again after collection, because saved state is handled inconsistently. Resumed batches should behave like fresh ones, and a collected batch should not come back on the next load.

In Start, when the "timesugar" key exists, the code works out the remaining time from "timelivesugar" and the saved timestamp. It then turns on the animator on child 1 and starts sxsugar. It never sets check, though. The collect branch calls tangduong, adds 5 exp and clears check, and it probably depends on check being true. So a batch resumed after a reload probably cannot be collected. Collecting also leaves both PlayerPrefs keys in place, so the next load finds "timesugar" and runs production again.

I'll set check to true in the resume path and delete "timesugar" and "timelivesugar" once the sugar is collected. Clearing the keys at that point, and not when the timer ends, keeps an uncollected batch alive across reloads. HoneyFactory's resume path needs the same check flag, and its collect path still needs a look. A test should start a batch, reload, collect it and check that sugar and exp go up. It should then reload again and check that nothing restarts.